When the server readers load tables and views, the columns they produce should carry the auto-increment flag, the generated-column storage kind (stored or virtual) and the ON UPDATE CURRENT_TIMESTAMP flag that information_schema reports. Table and view columns should come out the same way on every server these readers handle, so scripts and comparisons built on them are reliable.

Right now the table and view branches build their column reader through ColumnsReaderBase.CreateForType(this.serverInformation, type). That factory chooses a reader from server capabilities, namely SupportsInformationSchema, whether the server is MySQL, and SupportsSrid. So which reader runs depends on the server. I am moving the information_schema reader, MySqlColumnReader, onto ColumnsReaderBase. Its Read now uses SetDataType and AttachToParent and calls the shared ApplyExtraColumnInfo, which tokenizes the "extra" text with the provider lexer. I want this path to always use that reader, so I construct new MySqlColumnReader(DbObjectType.Table) and new MySqlColumnReader(DbObjectType.View) directly. The dependency wiring stays as it is: the column readers still depend on tableReader.Name and viewReader.Name. The factory itself also returns MySqlColumnReader in its non-SRID branches now, for the other callers.

Bypassing the factory means the SupportsSrid branch no longer applies here. I need to check that the columns that branch handled are still read correctly by this reader. The factory comment says it expects information_schema support, so I should also confirm this path only runs when that support is present. Tests should cover an empty or null extra value, which must leave the model unchanged. They should also check auto_increment, STORED versus VIRTUAL or PERSISTENT, and that the timestamp flag is set only for the full ON UPDATE CURRENT_TIMESTAMP sequence, for both tables and views.